The admin pages read the database's tuple results by position, using Item1, Item2 and Item3. That covers the admin permission check on sign-in, the same check for a device's user, and the territory list built for the web UI org. A reader has to look up the database signatures to know which slot holds the permission code, name or value, or the territory id. A mistaken index would compile without complaint. I want these reads to use the element names the results carry, so the code says what it means. Behaviour must stay exactly the same.

Today both admin checks call database.GetUserPermissions and take FirstOrDefault of entries where Item1 equals Permission.Admin and Item3 equals 1. They then accept the result if Item1 differs from Permission.Admin, Item2 is not null, or Item3 is not 0. The comments explain the default-tuple trick in terms of Item2 and Item3. In the org conversion, the territory loop already reads t.brivimexId and terr.name by name, but it still fills OrgTerritory.id from t.Item1. That mix of named and positional access on one tuple is the clearest sign the positional reads are left over.

I'll switch to Code, Name and Value for the permission tuple, and to id for the territory tuple. This assumes the database methods return tuples with those element names, and I need to confirm that before building. Positional ItemN access would keep compiling on named tuples, so the names are the only thing that makes a wrong slot stand out. Introducing a dedicated class is the heavier alternative. It would ripple through every caller of these database methods, and this task doesn't need it. The conditions themselves stay as they are: the same comparisons against Permission.Admin, null, 0 and 1. Only the member names change, and the comments are updated to match so they don't mention Item2 and Item3.

The same renaming runs through the related admin page code. That covers territory lookups, GetUserInfo results and the pass request list, all of which should use matching names. Any other callers of these database methods probably still need a look. A test should pin the unchanged behaviour. A user with an Admin entry of value 1 is accepted on sign-in and for a device. A user without one is rejected. Each OrgTerritory gets the id, brivimexId and label it got before.